Two timer tests that upgrade a guard ("Enemy_Live") open the upgrades window on tab 2 by hand. Each then waits two frames and searches every upgrade panel for the one whose param key and id match the placed guard. That inline block is copied word for word into both tests. Next to it sits a helper that does the same thing, but only for the player's upgrades on tab 0. I want guard upgrades reachable through that same helper so the tests read alike and the lookup lives in one place. Existing player-upgrade calls must behave exactly as before.

Right now the `Upgrade(string key)` helper always calls `Improvement.instance.Open(0)`. It runs the engine for 2 frames and returns the first `PanelImprovement` whose `Field<Improvement.Param>(p, "param").key` equals the key. The upgrade-timer test near the top of the class can't use it. Neither can the inventory-item test after it. Both need tab 2, the guards' tab, and they must pick one specific guard by `param.id`, because several enemies are placed and they share the key "Enemy_Live". So each of them repeats the open, the run and the long `FindObjectsOfType` query inline.

The cleanest fix is to widen the existing helper rather than add a second one. I add an optional `tab` that defaults to 0 and an optional `id` that defaults to null. The tab goes straight to `Open`, and the id filter applies only when an id is given. Because of those defaults, every current call written as `Upgrade(key)` still opens tab 0 and matches on key alone, so nothing else in the class needs touching. The two guard tests become `Upgrade("Enemy_Live", 2, guard).Improve()`.

I'll write the id condition as `id == null || param.id == id`. That keeps the old key-only match when no id is passed, instead of comparing against null. No difference remains. The old inline code read the param twice per panel, once for the key and once for the id, and the new predicate does the same, so the behaviour is the same. `First` still throws if no panel matches. That's the right failure for a test, since it points at a wrong key, tab or id.

No production code changes, and the tests keep their meaning. The timer assertions after `Improve()` are untouched, so the upgrade-timer wait and the item checks still pin down the same results. I should rerun both guard tests and the player-upgrade tests that call `Upgrade(key)`, to confirm the default tab 0 and the optional id filter keep them passing.